When a ride platform following a rig has levelOnly turned off and the rig starts tilted (pitched or rolled), the platform's rotation comes out wrong: the rig's starting tilt gets applied twice. The platform should hold exactly the orientation it had relative to the rig when it was captured.

Right now the capture step stores _localRot relative to a yaw-only frame built from followRig's Y euler angle. The update step then applies it as rigYaw * _localRot when levelOnly is set, and as followRig.rotation * _localRot otherwise. The yaw-only path is consistent. The full-rotation path is not. The tilt the rig had at capture is already baked into _localRot, and applying the full rig rotation adds it again. The code even carries a comment admitting this. The fix is to capture the rotation in the same frame it is applied in: the inverse of rigYaw when levelOnly is on, and the inverse of followRig.rotation when it is off. Then the stale comment can go.

Position stays as it is. _localPos is still captured and applied in the yaw-only frame, so rig pitch or roll never moves the deck.

One edge case: if levelOnly changes after capture, the stored _localRot no longer matches the frame it is applied in. I'll leave that alone.

A test should start the rig tilted with levelOnly off and check that the first goalRotation equals the platform's starting rotation. It should then tilt the rig further and check that the platform tracks the change.